Volume labels with a typographic apostrophe, such as "Bob’s", are passed into the generated PowerShell script unescaped. PowerShell treats curly single quotes as quote characters too, so the label literal ends early and the format step breaks. These labels should reach the script intact.

Today Ps.Q only doubles the ASCII apostrophe when it wraps a string in a single-quoted literal. PowerShell also takes the typographic single quotes as quotes inside such a literal: left and right, low-9 and reversed-9. So a label like "Bob’s" closes the string at the ’. The label goes into the migration plan's format command through -NewFileSystemLabel, probably via Q. I want Q to double every one of those characters, each as itself, so the literal keeps the exact text. Swapping them for a plain ' would also work, but it changes the label the user typed. A single regex replace with "$0$0" over the character class handles all of them in one pass. Null still becomes an empty literal.

In the migration tests I want a pin: planning with the label "Bob’s" must yield -NewFileSystemLabel 'Bob’’s' in the script. Other callers of Q get the same fix without further change. The exFAT label-length checks in the DiskService tests change as well and need their own look.